The soil default setters for the relief prism soil, the dense base soil and the MSE backfill soil still take the old project-information type as their parameter. The rest of the code now passes the newer project-info record, so these three routines no longer match their callers. They should accept the current project-info type, and their behaviour should stay exactly the same.

SetDefaultReliefSoil, SetDefaultDenseBaseSoil and SetDefaultMSEbackFillSoil each take MyI ByRef as ProjectInformation. MyI carries the project's unit system, and the summaries say the defaults are converted into it. Elsewhere the same migration is under way. ResetMySoils, SetParametersFromKnownSoil, EstimateRockParameters, GenerateAnisotropyTable, ModifyUnits_ProjectInfo and the helical pile defaults all now take ProjectInfoHelper.ProjectInfo2. Callers such as ResetMySoils will probably hand their MyI straight into these setters. If they keep the old type, a ByRef argument of the new type will not bind. Keeping both types alive with a conversion or an overload would split the code again, so I change only the parameter type and leave the bodies alone.

This holds only if ProjectInfo2 exposes the same members these bodies read, UnitSystem and whatever the conversion uses. That is likely, since ModifyUnits_ProjectInfo and SetDefaultPY read the same fields, but I still need to check it. I also need to find any remaining callers that pass the old type. A test should reset the soils in each unit system and confirm that the RF, GR and BF defaults come out with the same values as before.